The linking-symbol panel still builds its saved XML through the old `SettingsXml` document provider. Other panels now write their layout XML through the shared Charting settings store. This one should do the same, so that saved links are created from the same document as the rest of the settings and the project keeps building as references move.

The getter walks `instrumentCache.Keys`. It creates a "LinkingSymbolStoreXml" element and, for each `ButtonState` colour, a "linkElement" child whose "link" attribute holds the colour's integer value and whose "value" attribute holds the serialized instrument. Both elements come from `SettingsXml.XmlDocumentProvider`. Related code in the dividends calendar, positions and order entry panels is moving its `CreateElement` calls to `Charting.SettingsXmlStore.XmlDocumentProvider`. This file should follow, because appending elements that belong to a different owner document would fail.

I will qualify it as `global::Charting.SettingsXmlStore`. The `App.Panels` namespace could shadow a bare `Charting` identifier, and the dividends calendar code already uses the `global::` form. Only the provider changes. The element names, the attributes and the integer encoding of the colour stay as they are, so the setter can still parse the output. A test should serialize a cache with several colours, check the element and attribute names, and feed the result back through the setter to confirm the round trip.